The axis enumeration uses inconsistent names. The filter axis is `Axes.Filter` in some places and `Axes.Slicers` in others, next to `Axes.Row`/`Axes.Rows`, `Axes.Column`/`Axes.Columns`, and `Axes.Hidden`. Callers should use a single set of plural names (`Axes.Filters`, `Axes.Rows`, `Axes.Columns`, plus `Axes.Unused` for the hidden axis) everywhere, so the same axis is always called the same thing.

In this visual-grid view code, the method that decides whether a microchart member sets the whole grid reads the filter dimensions through `Axes.Filter`. It then passes `Axes.Filter` to `SetVisualGrid` and compares against it in `GetVisualGridValues`. That singular name sits beside `Axes.Columns` and `Axes.Rows` elsewhere, and other code spells the same axis `Axes.Slicers`. The enum is being unified on plural names, so every reference has to move to `Axes.Filters`. In the same pass, `Row`/`Column` become `Rows`/`Columns` and `Hidden` becomes `Unused`.

I am renaming the references rather than keeping aliases. Aliases would leave two names for one axis, which is exactly the confusion this is meant to remove. The behaviour here does not change: the first filter dimension with a single microchart selection still wins. Controllers, charting, the model's hit-testing and the Excel Vue controllers need the same update. The project should compile with no remaining uses of the old names. Existing tests on filter-axis grid layout should pass unchanged.